The canvas view forwards every mouse event to its parent canvas container with a bare integer code: 1 for move, 2 for down, 3 for up, 4 for wheel, 5 for click and 6 for double-click. Nothing at the call sites says which number means what, so the handlers are hard to read and easy to get wrong when someone adds or changes a handler. The event kind should be named at each call, with the container seeing exactly the same event codes as today.

Each canvas handler in this view calls MouseEvent on the parent, cast to GalneVia.Form.CanvasContainer, passing the sender, an integer and the event args. Canvas_Click and Canvas_DoubleClick pass null for the args. Canvas_MouseDown, the mouse-up path and the mouse-move path pass e, and so does the wheel handler. The integers are magic numbers whose meaning lives only in the receiving code. The mapping is 1 move, 2 down, 3 up, 4 wheel, 5 click, 6 double-click. A typo such as sending 3 from MouseDown would compile fine and quietly break tracking logic downstream.

I plan to swap each literal for the named mouse constants on VC: MOUSE_MOVE, MOUSE_DOWN, MOUSE_UP, MOUSE_WHEEL, MOUSE_CLICK and MOUSE_DOUBLECLICK. Only this file changes, so those constants probably already exist and may already be what CanvasContainer.MouseEvent compares against. I still need to confirm that. Reusing them keeps one source of truth and avoids a local enum or private constants that could drift from what the container expects. Swapping the parameter type to an enum would be stronger, but it would mean touching the container and every caller, which is beyond a readability fix.

The main risk is a value mismatch. Before relying on the names I have to check that each VC constant equals the literal it replaces, or behaviour shifts silently. The surrounding logic stays as it is: the m_bDragDropMode early returns, the tracker calls, and null versus e for the args. A test should check that each handler still delivers the same numeric code it did before, one check per event kind.